In the 2D lateral view of directly welded bracing connections, the fillet weld dimensions are drawn unrotated, even when the welds themselves are drawn at an angle. The dimensions should follow the same rotation as their welds, so that they line up with what they measure.

The loop iterates pairs whose Key is an angle and whose Value is a DirectlyWeldedFilletDrawingInfo. It passes both to DrawFilletsLateralView, but it passes only the connector and location to DrawFilletsDimensionsLateralView. That method pushes the DXF state, calls DrawDxfLateralDimension with no transform applied, and then pops. As a result, when the angle is non-zero the dimensions stay horizontal while the fillets are rotated. I'm reading the Key as a rotation in whatever units m_dxf.Rotate expects, which still needs a look inside DrawFilletsLateralView.

I will add an angle parameter and pass kpair.Key from the single caller. Inside the existing PushAll/try/finally, I will apply the pivot rotation the welds probably use: translate by connector.OffsetToOriginY, rotate, then translate back. I should check that this matches the transform in DrawFilletsLateralView. I chose this over rotating inside DrawDxfLateralDimension because that would mix geometry with placement. A test should check that at angle zero the output is unchanged, and that at a non-zero angle the dimension endpoints coincide with the rotated weld geometry.